The channel business code no longer agrees on the names of the shared enumerations. This file still uses short or channel-specific member names for reservation type, credit-card mapping result and credit-card integration type, and other channel integrations use yet other names for the same values. This probably no longer builds against the shared definitions and makes the code hard to follow. Every channel should use the same shared member names. Behaviour must not change: failure messages, mapping warnings and the rule for when credit cards are mapped stay exactly as they are.

The error-report code in this file picks its message from ChannelReseTypeInformedByChannel. New gives the insertion failure. Mod gives the modification failure, with a separate message when ErrorCode is WSCancelFailed. Can gives the cancellation failure. The card-mapping code records EMappingUsed.Default when the mapping is flagged SelectAsDefault, and Normal otherwise, and it warns with the channel card code. The mapping only runs when CreditCardInformation is not null, the hotel's CreditCardIntegrationType is Full and ChannelCreditCardCode is not empty. Other channel files name the same ideas differently: Cancel, Update or Cancellation for reservation types, AllCardsMappingByDefault and CardMapping for mapping results, OnlyHotelWay and PosNative for integration types. So the shared enums probably carry one set of names, and each consumer has to move to it.

The fix is a plain rename with no change in logic. Mod becomes Modified, Can becomes Cancelled, Normal becomes Specific and Full becomes AsCreditCard. I am not adding aliases or mapping helpers. Duplicate names for one value would bring back the confusion I am removing. I have to check that each old name really means the new one. Full integration, where cards are mapped, lines up with AsCreditCard, which the native-integration path also uses for sending card data. The comment here still says "Full integration", so I could reword it, but that is not required.

The other channel files move to the same names in their own places. Anything else still using the old names, such as a serializer, stored configuration values or tests, still needs a look. If numeric values or persisted strings are involved, the order and values of the shared enums matter. Tests should pin down four things. A Modified reservation with WSCancelFailed gives the "Old reservation can´t be cancel" message. A Cancelled reservation gives the cancellation message. A mapping without SelectAsDefault records Specific and no warning. Cards are mapped only under AsCreditCard with a card code present.